Two actor helpers misbehave. A colour-gradient fade started with `applyGradient` must hand back a coroutine that callers can wait on and that actually finishes. Playing a saved effect under a name that does not exist must return null, not log an error. Scripted sequences rely on both.

The player jobs test already checks that a tint fades back to white. I want to extend it to the gradient path as well. The test starts a small wrapper coroutine on the player that yields on the result of `player.actor.applyGradient(new Gradient(), 0.2f)` and then sets a flag. After 0.4 seconds, which is twice the fade duration, the flag must be true. This pins down that the fade ends on its own. If it never stops, the flag stays false. A fresh `Gradient` is a fine edge case because its default keys should still let the fade run to the end.

The second check calls `playEffectSaved` with an unknown effect name and expects null. `World.NoErrors()` then confirms nothing was logged. The actor code probably needs its lookup to fail quietly. That needs a look in the actor class. The new wrapper needs `System.Collections` for `IEnumerator`.